Many source files in the imager application carry using directives for namespaces they no longer reference, such as leftover utility, user-management and form namespaces. This clutter hides each file's real dependencies and produces warnings that bury useful ones. The directives that nothing relies on should go, and every file must still compile and behave exactly as before.

The Navi commands file starts with a long block of using directives. Several of them, including Context, Plugin.Utility, Utilities, the three UserManagement namespaces and Navi.Utility, look like leftovers that nothing in the file resolves against. The same pattern shows up across many other files: SystemSetting forms, Navi controls and states, MainForm, Running states, IoSetting and more. So I am treating this as one cleanup sweep, not a fix to a single file. The directives that stay, such as ASCommand, Controllers, Exceptions, Factories and the Navi controls and data source, are ones the code probably still uses.

Removing a using directive changes nothing at runtime, but it can break the build. An extension method or attribute type can hang off a namespace without its name appearing in the code, and extension methods are the case most likely to slip past a quick review. I therefore lean on the compiler's unused-using analysis instead of judging by eye. A full build of the solution with no new errors is the check that matters. There is no behaviour for a unit test to pin down.